The comparison-window method that builds and caches a ProjectFrameRange declares a local `range` near the top but only fills it at the very end, right before caching and returning it. This makes the method harder to follow. The result should be built and cached directly, with no change in behaviour.

In the method that computes the comparison window, `ProjectFrameRange range;` is declared just after `baseSpan` and before the `ComparisonScope.SelectedIndex == 1` branch. The final clamped `first` and `second` are then put into it, and it is stored in `_comparisonWindows[key]` and returned in one expression. As far as I can tell it is only used at that final assignment. I need to check the middle of the method for any other read or write of it before dropping it, because removing it only compiles if nothing else uses it. An early declaration like this reads as if the value is shared between branches, which misleads the reader.

I will build the ProjectFrameRange inline in the cached-return expression. That keeps the same `first`/`second` clamping and the same cache write. I prefer this to moving the declaration down, since the value is used only once. There is no new edge case. A test should confirm that the returned range equals the cached entry for the key, and that a repeated call for the same key returns the same range.